Opening an existing result file for editing in the evaluation software does not give the user that file's contents. The file is locked for writing, but what gets evaluated is not what is on disk. Opening a run from a file should load its curves, cycles and report points as saved, while other instances are still kept from writing to it. It matters because every evaluation of a saved run starts from this path. Fully qualified names for the dialog result are also needed so the code keeps compiling as the projects grow.

In the write-mode branch of opening, FileItem builds a TransactedFileWriter with TransactedFileWriterModes.CreateNew. The comment says this holds the file for writing and that OpenEvaluationFile then reads from whichever of _transactionWriter or _transactionReader was set. OpenEvaluationFile reads the writer's temporary file. With CreateNew, that temporary file is probably never filled from the file on disk, so the evaluation starts from something other than the saved run. It is also possible that CreateNew trips over an already existing file and lands in the "file is in use" prompt. Either way, the fix is to use OpenExisting. It keeps the write hold and copies the existing file into the temporary file, which is what the read-then-save-later flow assumes. I don't want to add a separate read step beside the writer, because the writer's temporary file is meant to be the one source.

The error paths need a look. A missing file should still reach the FileNotFoundException handler and become FileIOExceptionType.FileNotFound. I need to check that OpenExisting raises that exception and does not wrap it in a TransactedFileException. A file held by another instance should still reach the "read-only snapshot" question. The abort inside the inner Try still turns into FileLocked, as the existing comment describes, and the IOException path still turns it into FileOpenAbortedByUser. I am leaving that difference alone. I also write System.Windows.Forms.DialogResult out in full here and in FilterUserControl. A bare Windows.Forms may resolve against some other Windows namespace once the new test projects and imports are in play.

A test should build a small X100 result file and open it through EvaluationManager.OpenFile. It should check that the run's data actually arrives, and that no "in use" dialog appears when nothing else holds the file. The runner that closes modal dialogs and returns their titles fits that check.